The options window mishandles three cases. If saving throws, the error is logged but Apply can still report success. Cancelling leaves edited workstation notes in place. After a reset, the area list and selection are stale. Each should leave the dialog consistent and truthful.

In ApplyChanges, the catch block only calls MCLogger.Log, so the method returns whatever `success` held when the exception hit. That could be true from an earlier step, and callers would then treat a failed save as a success. The doc comment even describes this. I'll set `success` to false in the catch and reword the comment so that any exception means failure. On cancel, the handler calls `_mcm.RevertChanges()` and closes. Workstation notes are tracked separately through CommonTools, so their edits survive. I'll call CommonTools.RevertWorkstationNotes when CommonTools.WorkstationNotesChanged is set.

In the reset path, `_optionsItems` is cleared and SetUpOptions(true) is called, but the areas list box isn't rebuilt. It probably still points at discarded items. I'll call LoadOptionAreasListBox and then SelectOptionItemArea(null). I still need to check how SelectOptionItemArea treats null. Tests should cover three things: an exception during apply returns false, cancelling restores edited notes, and after a reset the list box shows fresh areas.